The song menu screen cannot be built from its controller and layer the way the other menu screens are being set up. Its fixed items (search, clear search, random song and "more songs") need to be created with their titles, subtitles and colours. The screen also needs to react when its controller's properties change. Without this, the song list cannot be opened with working search and shortcut items.

The screen already has SongMenuController_PropertyChanged, which rebuilds the sections from the controller and starts by collecting tutorial controllers. Nothing sets up the fixed item models or hooks the screen to the controller. I will add a constructor taking SongMenuController and Layer and passing both to the base. It builds four TwoLineItemModel/TwoLineItemController pairs: "Search" and "Clear search" with background colour 0, "Random song" with colour 11, and "More songs" with colour 5. The models stay in fields because LoadContent sets their icons later, so they start with a null icon. Each controller's Selected event goes to a named handler. CreateMenuScreen uses inline lambdas on a grid section, but named handlers are probably clearer here because there are four items.

The constructor subscribes Controller.PropertyChanged to Controller_PropertyChangedDispatched. I still need to confirm that this handler exists with the right signature. I also need to confirm it marshals onto the update dispatcher before calling SongMenuController_PropertyChanged, the way CreateMenuScreen does with Dispatcher.BeginInvoke. Each Selected handler also needs checking. A test should check that construction produces the four items with those texts and colours, that each selection reaches its handler, and that a property change triggers a rebuild on the update thread.